When a Twitter response body cannot be parsed as JSON, the failure is silently swallowed and the operation simply yields no rows. Callers cannot tell a malformed response from an empty result. Parse failures should be reported as errors, the same way request failures already are.

Right now the request error path catches the exception and calls ThrowHttpStatusError with AttributeHelpers.HO(ex). The JSON parsing block is different. It sets ReturnRawString=False on _json1, tries the parse including the Bq("/json") call, and sets parsedJson to true only if that succeeds. Its catch block is empty. An unparseable body therefore leaves parsedJson false, no rows get pushed, and nothing is reported. The comment even documents this as intended.

I'll make the catch bind the exception and pass it through ThrowHttpStatusError via AttributeHelpers.HO, the same as the request path. Reusing that existing reporting helper keeps the error surface consistent. Inventing a separate exception type would give callers a second shape to handle. I also need to update the comment so it no longer says the error is swallowed. Whether ThrowHttpStatusError always throws still needs a look. If it can return, the code after the catch must still handle parsedJson being false, as it presumably does today. A test should feed a malformed body and assert that an error surfaces and no rows are emitted.